When the audit finds an invalid manual release switch, an interlock switch outside a Double Interlock zone, or a conventional detector in a releasing zone, it builds a warning that includes the point's description. If that description contains a brace, building the message fails and no warning is shown. The description should appear exactly as written, braces included, and the user should get the usual prompt.

In the three warning paths, the message goes into a StringBuilder. The text of the numberDescription column is passed to AppendFormat as if it were a format string, with no arguments. A description like "Pump {A}" or one with a stray "{" makes AppendFormat throw a FormatException. Whatever catches that probably records it, so the user sees an error or a failed audit instead of the OK/Cancel warning. The other file that changes alongside this one fixes the same pattern in the same way.

The fix is to use Append for the description, because it is data and not a template. I am not escaping the braces, since doubling them would only work around the misuse. The fixed header lines with "Panel {0} : " still need AppendFormat and stay as they are. A null column becomes an empty string through Convert.ToString, which Append handles. A test should run a description with unbalanced braces and one with "{0}" through each of the three paths. It should check that the message text contains the description word for word and that no exception is thrown.